The count of checkpoints the bar can still catch and the list of lit magic layers are each computed by hand in more than one place: the program's state dump and the game and magic tests. These copies can drift apart. I want one shared definition that every place uses, so the dump and the tests always agree.

Right now the Program state string filters CheckPointCreator.Instance.checkPointList on isCollide and counts the result. GameTests repeats the same filter inside its Live property. The Program string also has a loop over curMagic.particleList that collects the indices whose gameObject is activeInHierarchy. MagicTests has its own private Lit helper with the same loop. If one copy changes, for example to exclude something, the others silently disagree.

Scenes is already a static helper class that the Program and tests reach into, for example Scenes.uiManager, so it is the natural home. I'll add two small static methods there, one returning the live count and one returning the lit indices for a given Magic. Taking the Magic as a parameter keeps the layer method usable for whatever magic a test picks, not just curMagic. Both callers in Program, GameTests.Live and MagicTests switch to these methods. MagicTests then no longer needs its Lit helper or the System.Collections.Generic import. The behaviour must not change, including the empty-list case that Program prints as "-". The existing MagicTests assertions should pin the same lit indices as before.